The job tests that talk to the village elder do not touch him the way a player would. They send the touch-NPC network message straight to the server, so the path a player really takes is never exercised. In a real session the player clicks the quest tracker's row, walks over to the elder, and the elder's talk opens when he arrives. The elder and bandit-scout test, which goes on to fell a bandit, should reach the NPC and the bandits through that same tracker walk. That way the tests cover what players actually do.

Right now each step of the elder loop calls SendTouchNPC with the elder's id. It then waits for the talk panel's First/Select_N option and the Second button and clicks each one. The step strings only hold the option index and the button, like "0/Btn_Accept". After the Bandit Scout quest (7, 2) is accepted, the test waits for DynamicObject/M_101002 to appear and then presses the first skill. It relies on the player already standing close enough to a bandit, and it never moves him.

I'll use the shared tracker helper in PlayerSession. It waits until both the quest's tracker row and the bandit object exist, then clicks the row. For that, each step has to carry its quest id as well. I'll put it in front, as in "1_1 0/Btn_Accept". The quest is the first three characters, the option index is at position 4, and the button name starts at position 6. The ids are 1_1 twice, then 2_7 for the scout. These offsets only hold while the ids stay three characters long, which they are here. A tuple would be more robust, but that is heavier than this loop needs.

For the fight, I'll click the 2_7 row again so the player walks to the bandits. I have to, because standing by the elder puts a wolf nearer than any bandit, and the skill would hit the wrong target. The test then waits until the player's bAutoMove is false before casting. Because GoTrack itself waits for the bandit, the explicit wait on M_101002 can go. The test should still end on the first-recharge sale panel with the "First recharge gifts" label. Whether the 2_7 row appears right after the accept still needs checking.